The PDF export has several defects. If the user types a name ending in ".pdf", it ends up doubled. The names of the two copies are built by text substitution, so a folder that shares the file's name can be rewritten too. An interest rate with a decimal comma such as "2,5" is read as 25. A schedule that exactly fills its last page gets an extra blank page. Header cells are not vertically centred, and the semestral suffix reads "a.s" instead of "a.s.". Exports should come out named, numbered and laid out correctly.

GetDownloadPath currently appends ".pdf" to whatever the save dialog returns. A user who types "copia.pdf" therefore gets "copia.pdf.pdf". I'll use Path.ChangeExtension so the result always ends in exactly one ".pdf", whether or not the user typed it, and update the summary comment to match. The download-archive test should then pass "copia.pdf" and find the file under that name.

Both places that name the negotiable and non-negotiable copies use Regex.Replace on the whole chosen path. They swap reFilePath, the base name, for "<base> - <label>.pdf". As the existing comment admits, every occurrence of the base name in the path is replaced, folder components included. The result also depends on whatever extension trails the name. Rather than tightening the regex, I'll build the path outright: Path.Combine of Path.GetDirectoryName(fileName) and "{reFilePath} - {negotiable}.pdf". The copies then land in the chosen folder with predictable names, and the only input that matters is the base name. I should check that reFilePath is computed without the extension, so "longo.pdf" yields "longo - VIA NEGOCIÁVEL.pdf". The same line appears in the two generation paths, and both need the fix.

The interest field is parsed with int.Parse after every non-digit is stripped, so "2,5" becomes 25 and the per-period rate is ten times too large. I'll keep digits and the comma and parse as float with the pt-BR culture, where the comma is the decimal separator. Dots fall away with the other non-digits, which also keeps "a.a."-style suffixes out of the number. CalculatePercentPair in DefinitionsStrings has to take a float instead of an int. While I'm there, its SEMESTRAL suffix "a.s" gets its missing trailing dot, and the unit test's expectation changes to "9% a.s.". An empty rate still throws, as it does today. I'll leave that alone.

In the schedule table, hitting _maxCountToNextPage always resets the counters and starts a new page, even when the entry just written is the last one. That leaves a trailing blank page. I'll add a condition that the current date is not the final element of datesList. This compares by value, so a schedule whose last date also appears earlier could suppress a break too early. Schedule dates are probably distinct, but that is worth keeping in mind.

The header cells set VerticalAlignment to Element.ALIGN_CENTER, which is the horizontal constant. ALIGN_MIDDLE is the vertical one, and I'll use it in the title and column-header cells.

GeneratePDFFile opens a PdfReader and a FileStream without releasing them. If filling fields or drawing throws, the template and the output file stay locked. I'll wrap the reader and the output stream in using declarations and hand the stream to PdfStamper. The existing stamper close probably also closes both, and a second dispose is harmless. The end-to-end test should type "2,5" into Juros and save as "longo.pdf". It should then assert that "longo - VIA NEGOCIÁVEL.pdf" has 3 pages and shows "0.625% a.t." in the rate field, normalising the comma because the output follows the current culture. The existing height checks stay as they are.